The parameter readers are only tested against hand-indented XML files. The program's own writers emit files without indentation, and callers sometimes read parameters into their own object instead of the shared globals. Neither case is covered today. I want tests that pin two things. First, files with no whitespace between elements, including the core lists written by the program's own writers, must yield every value. Second, reading purlin or furring parameters into a caller-supplied object must apply the frame fallbacks to that object and leave the global parameter objects untouched.

The existing reader tests write each LNP file by hand with newlines and indentation, then check what the readers return. That proves little about files the program writes itself. An XmlTextWriter created with only a path and an encoding uses its default formatting, so siblings sit back to back with no whitespace between them. A common XmlReader pitfall is that reading an element's content already moves the reader past its end tag. If the loop then calls Read again, it silently steps over the next sibling. Whitespace nodes in indented files absorb that extra step, so such a fault would never show in the current tests. I still need to look at each reader's loop to confirm how it advances. Either way, a test should fail loudly if any reader ever loses values this way.

For BuildStudBeam and SecondaryGirderSepa I can write the compact XML directly. I give each field a distinct value (11 to 14, and 21 to 23), so a skipped element shows up as a default in one exact slot instead of an ambiguous mismatch. I compare the fields as one array, which makes the failure message show every position at once.

For the core lists I don't want to guess at the format, so I drive xWrite_BuildCore_CRZaiList and xWrite_BuildCore_BuildCPHole through a real XmlTextWriter, wrapped in a BuildCore root element. Then I read the file back with xRead_BuildCore. That round trip is what actually happens in use. One ZaiParams entry with IDs 3 to 9, and one ODHoleColu entry with distinct sizes and offsets, are enough. Assert.Single also guards against a reader that drops or duplicates list entries. I leave GalHoleFlg out of the double array because it is an integer flag and would muddy the comparison. The other hole fields are distinct, so a shift would still be caught.

The second concern is the frame fallback. When purlin or furring FilArrange is "Span", the FilSpan value is probably taken from the frame parameters, here the LNP-BuildFrame file. The readers take a ref parameter, so a caller can read into a scratch object. The risk is a reader that applies the fallback to the global zLNPara.BuildPurlin or zLNPara.BuildFurring instead of the object passed in. That would leave the caller's object wrong and the globals quietly changed. Which object each reader currently writes the fallback into still needs checking.

For that test I write a frame file with FilSpan 1234 and purlin and furring files that set only FilArrange to Span. I reset BuildFrame, BuildPurlin and BuildFurring on zLNPara to fresh instances so that earlier tests can't leak state. I also record the default FilSpan from the fresh global. Because the global BuildFrame is a fresh default, a 1234 in the local objects must have come from the frame file through the reader. The test then asserts that both local objects got 1234 and both globals still hold the recorded default.

No production code changes here, only coverage. The tests reuse the class's existing mstrPara directory and the same file names the readers look for, so they sit alongside the current rule tests without new fixtures. If either test fails against the current readers, that failure is the bug report to fix next.